Singleton accesses across the codebase are written in the long form BaseSingleton<UserDataManager>.instance, BaseSingleton<TaskManager>.instance, BaseSingleton<GlobalManager>.instance and so on, even inside classes that already derive from BaseSingleton. In the promotion panel, every line that reads or writes PromotionTimeCD, IsOkGuideStep1 or Daily_isCuxiao repeats the generic base-class prefix. This makes the code noisy and harder to scan. Write these accesses in the short form through the derived class (UserDataManager.instance and the like). Behaviour must not change: the fill bar, the time cap, the guide flag and the daily flag work exactly as before.

The promotion panel reaches the user data in several places. It fills LevelSlider with PromotionTimeCD / maxTime on setup and again every Update, and it shows the remaining time in Text_cur. On success it adds the configured investor_time to PromotionTimeCD, clamps the result at maxTime, and sets Daily_isCuxiao. After the free use it sets IsOkGuideStep1. Every one of these goes through BaseSingleton<UserDataManager>.instance. UserDataManager derives from BaseSingleton<UserDataManager>, so the static instance member is inherited, and UserDataManager.instance should resolve to the same member. The long form adds no meaning. It is a leftover spelling.

I am rewriting these accesses to UserDataManager.instance and leaving each expression as it is otherwise. The += followed by the >= maxTime clamp stays as two steps, so PromotionTimeCD is read again after the add, just as it is now. I am not caching the instance in a local or a field. The panel writes through property setters that probably save data or fire events, and the goal here is only a shorter spelling, so I want every get and set to stay exactly where it is. The same rewrite applies to the neighbouring panel, to AroundEnvironment, and to UserDataManager's own references to itself and to TaskManager. The other files that use this pattern need the same treatment so the style is consistent, and I still need to search the project for any remaining BaseSingleton<...>.instance uses.

One thing to check: if any manager class hides instance with a member of its own, the short form would bind to that member instead. For the managers touched here I expect the two forms to be identical. No new test is needed, but the promotion flow should still behave the same. A 3000 plus 900 success should clamp to 3600, the bar should read 0.5 at 1800 of 3600, and the free-then-ad button swap should happen as before.